Several parts of the hardware toolkit misbehave, and the bench tests currently accept the wrong behaviour. The software I2C master reports every byte as acknowledged even when no device is on the bus, so writes and reads to a missing device "succeed" and return 0xff. An MCP23S17 strapped to an address above 3 gets the wrong opcode. A data buffer built from bytes has the wrong length. Fix these so that a missing I2C device fails cleanly after its address. Make the tests pin the correct results, including partial burst reads and byte-packed writes.

The I2C master drives SDA itself during the acknowledge clock. In _writebyte it sets the bus to 2, which raises SCL with SDA held low, and then it samples SDA. It therefore always reads its own low level as an ACK. _start throws away the address byte's result, and _readbyte samples an ACK that the slave never drives. As a result, the bench test expects a full A-acknowledged transcript and a read of ff against a bus where nothing answers. That expectation only captures the bug. The fix is to release SDA (value 1) before raising SCL (value 3) for the ACK clock, have _start return the address acknowledge, and have Write and WriteRead return false when it is missing. _writebyte already sends a stop on a NACK, so the expected token stream becomes S, a0, N, P for both calls. The repeated start and the data bytes are never reached. The check that both lines end high after the write still applies.

For reading, I see two options. I could keep _readbyte returning an ack, or I could make the master do its own job: ACK every byte except the last, and leave SDA released on the last byte before the stop. The second is what the protocol requires, so _readbyte takes a last flag and returns nothing. With no device on the bench this path cannot be exercised through tokens, so the test only pins the NACK on the address. It probably deserves a device model later.

In MCP23S17, hwAddr is masked with 0x03, but the chip's A2..A0 strap gives three bits. The doc comment even describes hwAddr 5 collapsing to 1. I widen the mask to 0x07 so that 5 yields opcodes 0x4A/0x4B. The test then puts an emulated chip strapped to address 5 on the bus, creates an output port set high through a driver built with hwAddr 5, and checks that the chip's pin 0 goes high. That only works if the opcode matches.

The byte-array _DataBuffer constructor sizes itself as data.Length words, yet it copies only _length bytes. Four bytes therefore become four words with the last two words never written. Sizing it as (Length + 1) / 2 words and copying every byte packs the bytes big-endian into words. The test expects a length of 2, and it expects the pins' low byte to read 0x44 after the write. The later ReadData test then sees 0x5544 instead of 0x5522, because the latched output changed. Separately, ports are attached to the bus before pin validation can throw. I move that attachment after the mask is built, so a rejected bus leaves its ports unclaimed.

I also want a test for BurstRead with an offset and a count. Reading two samples at offset 1 into a fresh array should fill only indices 1 and 2 and leave the ends zero. That pins the bounds so that the operation does not overrun or shift.